The line helpers in LineUtils (parallel check, end connection, joining, common segment, points of a line, all-points-on-line, connected and connected-by-end-points checks) can only be called as static calls, such as LineUtils.IsLinesParallel(a, b). Other geometry helpers for curves, arcs and planes are moving to a fluent style, and new code reads more clearly when written as a.IsLinesParallel(b). Please make these line helpers callable directly on a Line or Curve. Results must not change, and every existing static call must keep compiling and behaving as it does today.

Today these LineUtils members are plain public static methods that take the line as their first parameter. LineUtils is already declared as a public static class, so it can host extension methods. The helpers I want to expose this way are IsLinesParallel, IsConectedOnEnd (which takes Curve), JoinLines, GetCommonLine, GetPointsOfLine, IsAllPointsInLine, IsLinesConnected and IsLinesConnectedByEndPoints. The companion curve and arc helpers, such as GetLengthOnArc, PushOnCurveByCurve, IsCurvesEqualAnyDirection, GetAllPointsOfCurves and GetCurvePlane, are getting the same treatment, so the line helpers should match them.

The least intrusive fix is to mark the first parameter with `this`. Bodies, return values and the other parameters stay exactly as they are, including the optional getCommonLineOnLeftOneNotInMiddle on GetCommonLine. Extension methods can still be called in static form, so every current LineUtils.X(a, b) call site compiles unchanged. I prefer this to wrapping each helper in a new extension class or adding instance-style overloads, because those would duplicate logic and create two names for the same thing.

There are a few edge cases. An extension method can be invoked on a null receiver. GetPointsOfLine and IsConectedOnEnd already guard against null, and IsLinesParallel, JoinLines, GetCommonLine and IsAllPointsInLine run inside try blocks, but IsLinesConnected and IsLinesConnectedByEndPoints dereference their arguments directly. So line.IsLinesConnected(other) with a null line fails the same way the static call does, and that is no worse than today. I also need to check that no other static class brought in by the same using directives defines extension methods with the same names and compatible first-parameter types. That would make the fluent calls ambiguous, although static calls would still work. Because IsConectedOnEnd extends Curve, it will also show up on Line and Arc. That matches its current parameter type, so nothing changes. An instance method on Revit's Line or Curve with the same signature would silently take priority over an extension, but none of these names look like Revit API members. That still needs a quick look.

Outside this class, nothing is required, though callers may switch to the fluent form over time. A test should show that the static and extension call forms give identical results for each of these helpers. Useful cases are parallel and non-parallel lines, lines that share an end point versus lines that only touch in the middle, and GetPointsOfLine on a normal line and on a null line.